Uploading or downloading a whole image on a slow connection fails partway, because the client gives up on a request that is still legitimately in progress. Separately, if the server's list of present chunks contains a non-number entry, the client fails with the wrong kind of error and does not report it as a malformed response. Both should behave predictably.

The `HttpClient` in `ApiClient` is created with no settings, so it uses the framework's default timeout. That is fine for small JSON calls but too short for pushing a full sealed image over a slow line. I will give this one shared client a generous timeout of ten minutes rather than adding per-call cancellation plumbing. Callers already pass a `CancellationToken` when they want to stop early. A server that stops answering should still end as a network failure, just much later. I will note that reasoning next to the field.

In `ChunksPresentAsync`, each element of "present" goes straight to `TryGetInt32`. On a `JsonElement` that is not a number, that call throws `InvalidOperationException` instead of returning false. So a string or null in the array escapes as the wrong exception type and never reaches our "Chunk index is not a number." `JsonException`. Checking `ValueKind == JsonValueKind.Number` first closes that gap. Numbers too large or fractional for an int already fail `TryGetInt32` and hit the same message.

A test should feed a "present" array containing a string and expect it to surface the way other malformed responses do. It should also check that a non-integer number still does.